The transducer memory tests can leave a unit's memory altered when something goes wrong partway through. In the page test, if the pattern write or the read-back fails, the page keeps the test pattern instead of its original contents. In the I2C test, the write-back of the saved bytes and the relocking of memory at address 0xAC are tangled up with whatever failed earlier. After a test, even a failed one, the saved contents should be back in place and memory locked again, and the error reported should still be the first real failure.

In the page test, QD_ReadMemoryPage saves the page, QD_WriteMemoryPage writes a pattern, and a second read checks it. The final write of savedData only runs while status is still 0. So once the pattern write or the check read fails, the unit keeps the test pattern. The real condition for restoring is whether the save read worked, not whether every later step worked. I record that in a flag right after the first read and restore whenever it is set. I put the restore result in its own variable and copy it into status only if status is still 0, so an earlier error is not hidden by a later success. When the save read itself fails, nothing is written back, because there is nothing valid to write.

The I2C test passes the same status by ref to every QCOM_TestI2CCommand call, including the write-back of savedData and the "S9C3FP" lock command sent when address is 0xAC. I still need to check how QCOM_TestI2CCommand treats a status that is already nonzero. Either it skips the command, which would leave memory unrestored and unlocked, or it overwrites the status, which would hide the earlier failure. Giving the restore and the lock their own status variables avoids both outcomes. Afterwards I fold them into status only when it is 0, taking the restore error first and then the lock error. The existing guard stays: the write-back still happens only when savedData.Length equals pattern.Length.

A test should force a failure in the pattern write or the read-back, probably through a stubbed memory layer. It should then assert three things: the saved data is written back, the lock command still goes out for 0xAC, and the status returned is the first failure, not a later success.